The model component code has piled up `using` directives for framework and presentation namespaces that each file barely uses. It relies on short names like `MessagingMessage` and `UserMessage` that only resolve because whole namespaces are imported. These broad imports make the files' dependencies hard to see and can cause name clashes. The wanted outcome is that each file imports only what it really needs. The few presentation and framework members it uses should be referred to in a way that makes their origin plain, with behaviour unchanged.

The mock search component imports `Calvalin.Mbm.MbmFramework`, `Calvalin.Mbm.MbmFramework.Timer`, `ExceptionHandling` and `Calvalin.Mbm.MbmPresentation.MbmMessage`. Of these, the presentation import is the one I know is used: the search result code sets `sro.Type` to `MessagingMessage.Contacts` or `MessagingMessage.Groups` in three loops, one for contacts and two for groups. The other three imports probably have no remaining uses in this file. I still need to confirm that against the rest of the file before dropping them.

I could keep `using Calvalin.Mbm.MbmPresentation.MbmMessage;` and drop only the unused lines. I'd rather make all the model component files consistent instead. The sibling files are getting the same treatment: they write `MbmPresentation.MbmMessage.MessagingMessage` and `MbmPresentation.UserMessage`, and they remove the namespace imports. This file lives in `Calvalin.Mbm.ModelComponent.Mock`. Because of that, the partial name `MbmPresentation.MbmMessage.MessagingMessage` should resolve by walking outward to `Calvalin.Mbm` without any import. So I'll write the three assignments that way and delete the `using` lines.

I need to watch for name collisions. If something else named `MbmPresentation` is visible from this namespace, the partial qualification could bind to the wrong thing. The other files needed `Calvalin.Mbm.Modem` and `Messaging.Windows.MainWindow` spelled out, so ambiguity is a real concern. There are no behaviour changes here, so a build is the main check. A quick test that searching returns results whose `Type` matches the contacts and groups labels for both the contact path and the group paths would confirm nothing drifted.